The static helper that does late-bound calls on automation objects (creating instances by ProgID, getting and setting properties, invoking methods) has a name with alternating upper and lower case that is hard to read, type and search for. It breaks .NET naming conventions and looks broken to anyone new to the code. It should carry an ordinary, readable PascalCase name. Every caller in the VMGSim, HYSYS, ACM and editor code, plus the tests, should use that name. No runtime behaviour should change, because these calls drive live simulator sessions.

The helper in IS.Helper is a static class with GetInstance, Get, Set and Invoke. Its doc comment says it does late-bound calls on automation objects created by ProgID, and when the machine has no COM class for a ProgID it falls back to a class in the loaded program marked with [ProgId]. The class is named iNvOkAtIoN. That casing is unclear and awkward. It is easy to mistype, it is hard to find with a case-sensitive search, and it makes every call site look suspicious. Nothing about the behaviour is wrong. The only problem is the name.

I want to rename the class itself, not wrap it under a new name and keep the old one. InstanceLocator already delegates GetInstance to this class, and a second alias would just add one more indirection for the same calls. A plain rename to Invocation keeps every method signature the same, so each call site changes only in its receiver. The doc comment on InstanceLocator mentions iNvOkAtIoN.GetInstance and needs to follow the rename too, so the cross-reference stays correct.

In the VMGSim communication class the calls are spread through the whole lifecycle. EstablishCommunication gets the VMGApp.VMGSim instance, sets Visible, calls Recall on the case path, gets MainEngine, evals the Integrator.RealTime and OPCSrvConn settings, and then sleeps 2000 ms before base.EstablishCommunication. StopIntegrator and the cycle task toggle Integrator.IntegRun. SetSpeed evals RtScale. The visibility setter runs inside a task that is waited on for 5 seconds. The snapshot save and load paths use SaveAs, Recall, Dyn_SaveAs and Dyn_Recall. Dispose disconnects OPC, sleeps 500 ms and calls ShutDown. Every one of these keeps its arguments, its ordering, its sleeps and its null-check on Recall. Only the class name changes. I will not touch the comments about unquoted paths in the eval strings or about the Thread.Abort timeout. They describe behaviour that stays as it is.

Other callers need the same treatment. The HYSYS editor helper uses the class for SimulationCases, Open, Close, Quit, DataTables, Names and Item. The HYSYS communication class builds its versioned ProgID with it. The ACM editor creates appACM with or without the internal version suffix. The data table import code reads Tag, Description, Units and accessMode through it. The editor tests call Invoke and Get on variable definitions directly. Further files probably reference the class as well. I will rely on the compiler to find any I miss, because a leftover reference to the old name will fail to build rather than misbehave at runtime.

One thing still needs a look. The class has to stay discoverable wherever something refers to it by name, for example reflection or configuration that holds the type name as a string. If anything like that exists, a compile-time rename would not catch it. A project-wide search for the old spelling, including non-code files, should turn up any such case. I also need to check that no other type named Invocation in a referenced namespace collides with the new name at the call sites.

For testing, the existing editor test that reads the Feeds and Products tables and checks the variable strings "FI-1 Feed flow kg/h 3" and "TI-1 Feed temperature C 1" already runs through Invoke and Get. Once it is updated to the new name, it should pass unchanged. That shows the late-bound path and the [ProgId] fallback behave as before. A quick check that InstanceLocator.GetInstance still returns an object for a known ProgID would cover the delegation.